The level-select screens in several car scripts build their "Your best:" tiles with noisy string expressions. Each best-time label appends an empty string to the result, and a couple of labels split a fixed literal into two glued pieces. In the reverse-parking angle check, the vector toward the target sits in a local named `v3`, which says nothing about what it holds. Please tidy these spots so the intent reads at a glance and the scripts look alike. Nothing on screen or in the parking checks should change: the same text, same tiles, same angle values.

Right now each page of the level menu draws three red boxes along the bottom of the screen. Every box's text, except the "-" and "Always best!" boxes on page 3, is "Your best:\n" concatenated with one of `result1` through `result7`, and then `string.Empty` on the end. In `seven` that happens on pages 1, 2 and 3, and the sibling scripts (`sportCar`, `free_mode_controller`, and the one with `check_reverse`) repeat the same pattern. Separately, in the update path of `seven`, a local `v3` holds `target.position - mc.transform.position`. It is passed to `Vector3.Angle` together with `mc.transform.forward` to fill `angleBetween`, which the reverse-parking checks then read.

The trailing `string.Empty` does nothing. The left operand is a string literal, so the whole expression is already string concatenation, and appending an empty string adds no characters. The `result` operands are converted the same way whatever their type. A null operand becomes empty text in C# concatenation, so dropping the suffix cannot change the text even in that case. In the `check_reverse` script, "Your best:\n"+"-" and "Your best:\n"+"Always best!" are just single literals split in two. I'll merge them into "Your best:\n-" and "Your best:\nAlways best!", which is exactly how `seven` already writes them. The name `v3` only hides meaning, so I'll call it `targetDir`. The comment above it already describes it as the direction to the target. The expression and the `Vector3.Angle` call stay the same, so `angleBetween` keeps its 0 to 180 degree meaning.

I'm limiting this to cosmetic edits and not pulling the three-box block into a shared helper, even though the code clearly invites one: the same Rect arithmetic appears on every page of four scripts. A helper would touch layout code across files, each file has its own style object (`buttonStyle2`, `style`, `backStyle`, `myButtonStyle`), and the point here is a no-risk readability pass. Several things stay out of this pass and need their own look: the order of the best-time tiles (the first shows `result2`, the second `result1`), and the one width on page 3 that uses a raw 10 instead of `scale_widht(10)`. I'll keep the Rect arguments, the styles and the existing comments as they are, so nothing visual shifts.

The same cleanup has to land in every sibling script, or they drift apart again. In `free_mode_controller` there is also a local `title` holding "Replay" in `show_menu_func`. I'll rename it to `replay_text` so it says what it is. Every use of that local inside the function has to be updated too, and I still need to read the rest of that function to catch each one. Other scripts that weren't part of my first sweep probably carry the same `+string.Empty` idiom, so I'll search the project for it before finishing.

The edge cases are few because the edits preserve meaning by construction. The things to watch are typos: a box whose argument list now starts with a stray space before the comma (harmless), and not accidentally swapping which `resultN` goes into which box while editing long lines. For the rename, `targetDir` must not collide with an existing field or local in that scope.

A check should pin down that each tile on pages 1, 2 and 3 shows exactly the same text as before, including when a result is empty or null. That means "Your best:\n" followed by the value, with "-" and "Always best!" on page 3. It should also confirm `angleBetween` gives identical values for a few car and target placements, for example nose straight at the target giving 0 and facing away giving 180. Beyond that, the project compiling cleanly in all touched scripts is the main signal.